The "Play All" control behaves unreliably. While Play All is running, the button reads "Stop", but pressing it in the pause between two tracks does not stop the sequence. It starts Play All over again, because at that moment nothing is audible. The stop action should work at any point in a Play All run. Also, once playback ends on its own, the player should report nothing as playing, so the next button press starts cleanly.

`PlayAllPressed` decides between stopping and starting based only on `audioSource.isPlaying`. `PlayAllTracks_coroutine` waits on `gapTime` between tracks, and during that wait the source is not playing. A press in the gap therefore takes the start branch and launches another run while the old state is still live. The right signal is whether a Play All run is in progress, so I'll track that in a `playingAll` field. The stop branch will check `audioSource.isPlaying || playingAll`, so it still stops an ordinary single-track play.

The flag has to be cleared on every way a run can end:
- the user presses stop in `PlayAllPressed`;
- `stopTheCurrentSACoroutine` stops `PlayingAudioCoroutine`, for example when a single track is chosen mid-run;
- the coroutine reaches its normal end, where it already resets `PlayingAudioCoroutine` and the text.

It is set right after the coroutine starts.

Separately, in the branch where a single-track play has no further button to continue to, only the label is reset today. `ID_playing` keeps the last id, which probably makes a later press on that same button look like it is already playing. I'll set it to -1 there, and keep the label reset guarded for a null `PlayAllText`.

A test should:
- start Play All, press the button during a gap, and check that playback stops and the text reads "Play All";
- check that a natural finish leaves a fresh press starting a new run;
- check that a press on the last single track after it ends plays it again.